Several host test classes each carry their own private copies of the same small helpers: waiting frames for a condition, finding a component, looking up a Forest level, reading a named UI text, and checking that log lines appear in order. These copies have drifted apart. One mode test waits with its own 0.1-second polling loop instead of the frame-based wait. The helpers should live in one shared place with a single behaviour, so tests stay consistent and new tests don't copy them again.

This test class defines a private `Until`, which runs one host frame at a time until the condition holds and asserts "timed out" once `seconds` of game time (30 by default) have passed. It also has a static `Find<T>` wrapping `FindObjectOfType`. The score tests have their own `Level`, `Find` and `Text`. The mode tests have `Level` and a `WaitFor` that runs "wait 0.1" up to 600 times. The boot and output tests each carry an in-order output check. The cause is plain duplication inside classes that already share a `HostTest` base.

I'm moving `Until`, `Find`, `Level` and `Text` onto `HostTest` as protected members, and the in-order check onto the lower base next to `Frames` as `AssertInOrder`. Then I delete the local copies, including these two. The mode tests switch from `WaitFor` to `Until` with 60 seconds, which keeps roughly the old 600 × 0.1 s budget. Both base files need `using Xunit`. The existing tests should still pass unchanged, and that is the check.